The Preferences dialog's event handlers still carry the designer's default names: button1_Click for the OK button, checkBox3_CheckedChanged through checkBox8_CheckedChanged for the "show" checkboxes, and radioButton1/radioButton2_CheckedChanged for the team/allies radio buttons. The controls themselves already have meaningful names, so a reader cannot tell which handler belongs to which control without tracing the wiring. Tests that invoke the OK handler by name also have to use the opaque "button1_Click". Each handler should be named after the control it serves. Behaviour should not change.

In the Preferences form, the controls are already descriptively named: okayButton, pfShowCurrentInformationCheckBox, pfShowEnemyFleetsAtNeutralWorldsCheckBox, pfShowInvadingFleetsCheckBox, pfShowCapturedFleetsCheckBox, pfShowCapturedWorldsCheckBox, pfShowAmbushesCheckBox, byAlliesRadioButton and byTeamRadioButton. Their handlers still have the names the designer generated when the controls were probably still called button1, checkBox3 and so on. Each handler body refers to the right control, for example checkBox8_CheckedChanged writes pfShowCurrentInformationCheckBox.Checked into PFShowCurrentInformation. The numbering doesn't match the controls in any readable way, though, so the mapping has to be checked by hand every time.

The fix is a pure rename to the ControlName_EventName convention the designer would use for the current control names. That means okayButton_Click, one pfShow..._CheckedChanged per checkbox, byAlliesRadioButton_CheckedChanged and byTeamRadioButton_CheckedChanged. Each method has two sites: its declaration and its subscription in InitializeComponent. Both must change together, or the build breaks. I keep the method bodies exactly as they are, and I don't merge the six checkbox handlers into one shared handler, even though they look alike. A shared handler would need a sender switch and would change more than the names. The goal here is only to make the code readable.

byAlliesRadioButton_CheckedChanged has an empty body, and the doc comment on the team handler explains why: ByAllies is stored as the inverse of ByTeam, so the team handler covers both buttons. I could delete the empty handler and its subscription. I leave it in place so this stays a rename with no change in wiring. I do update the comment in the game-selection code that names radioButton1_CheckedChanged, so it refers to byTeamRadioButton_CheckedChanged. A stale name in the comment that explains the ByAllies inversion would be misleading.

Other code can reach these handlers by string. The test suite calls ModalAnswer.Click(settings, typeof(Preferences), "button1_Click") in several places. That lookup is probably reflection-based, so the compiler won't flag the old name. Each of those strings has to become "okayButton_Click". I'll also search the project for the other old names, checkBox3 through checkBox8 and radioButton1/2, used as strings or in comments. Those are probably less likely to be referenced than the OK handler, but it still needs a look. The control names are not changing, so the tests that look controls up with control(settings, "byTeamRadioButton") are unaffected.

The one subtle case is the designer file. The handlers are subscribed inside InitializeComponent in this same file, so the designer will regenerate the new names on its next save without reintroducing the old ones. That holds only if the declarations and subscriptions agree. A mismatch would surface as a compile error, not a silent loss of a handler, which is reassuring.

For testing, the existing tests already pin down what matters once their strings are updated. OK has to save through the Apply path, so the generation order and game settings persist, and it has to update LastGame across accounts. The radio-button test selects several games and compares the shown T/A state with the stored state. It guards the ByTeam/ByAllies inversion that now lives under the new handler name. If reflection can't find "okayButton_Click", those tests should fail loudly rather than pass vacuously. That confirms the rename actually reached the method.